In ObtenirParadesFrequentsTotals, the list that collects the machine stops before they are grouped by ParadaId is named auxMañoso. The name is slang, it does not describe what the list holds, and it contains a non-ASCII "ñ". It should get a clear, descriptive name so the method is easier to read and maintain. Behaviour must not change.

ObtenirParadesFrequentsTotals builds two lists of ParadesTotals: aux and auxMañoso. auxMañoso collects ParadesTotals entries copied from stops in two branches of the method. It is then grouped by ParadaId into idsUnicos, which the following loop iterates. The name says nothing about its role, and the "ñ" can cause trouble with editors, encodings or search tools. I am renaming it to paradesMaquines, which says the list holds the gathered stops and follows the Catalan naming used elsewhere in the method.

The variable is local, so the change stays within this method. I need to update its declaration, both Add calls and the GroupBy source, and nothing else changes. I am leaving aux alone; it is equally vague, but this change targets only the odd, non-ASCII name. No new tests are needed. Existing tests of ObtenirParadesFrequentsTotals, if there are any, should still pass with identical output, and a successful build confirms no references were missed.